The UI test files each carry their own copies of the same helpers: placing a depot or pylon with the Hammer, cabling two nodes, opening a panel tab, clicking a button or a row's button, counting what is in the pockets, and handing over materials. Each copy differs a little. In the Line fixture, the list of materials is written out by hand item by item, so it drifts whenever a recipe changes. The tests should share one set of helpers, so that setup reads the same everywhere and stays in step with the real costs.

Right now Line works everything out by hand. It hands over BlackMarble, Copper, SurtlingCore, BronzeNails, Wood, Iron, Chain, FineWood and TrollHide in fixed amounts, some written as sums like 8 + 5 + 1 and 4 + 20. It then loops three times, moving the player 50 m along for each piece and placing a depot, pylon, depot with World.Place. It asserts each one using LastPlaceProblem, puts the Hammer away so its ghost does not block a cable, steps two frames and reads the TramNode off each GameObject. Other test files have their own PlaceDepot, Build, Link, OpenTab, Click and Pockets helpers doing much the same thing.

I will move all of this into shared helpers. Hands is for the player's actions: BuildNode, Build, Link, Open, Click and ClickRow. Terminal is for the inventory side: GiveAll, Pockets and ShipCost. Game will own Arrive. In Line, the materials become one GiveAll call with the airship's cost plus one SurtlingCore for a trip, and the three nodes are built with BuildNode at 0, 50 and 100 m along x, all at 5 m in z. BuildNode has to take over what the loop did. It should stand the player next to the spot, place the piece, fail the test with the placement problem if it is refused, and leave place mode so the ghost cannot block a cable. It also has to cover the material cost of each piece. GiveAll here only hands over the ship cost and a core, so BuildNode probably supplies the piece's recipe itself, and I need to check that. I also still need to look at whether it leaves the player back at the spot and steps frames the way the old code did, because the Link and Rename requests that follow may depend on that. The doc comment changes to mention what is in the pockets.

The tests that use Line should still pass unchanged. That is what shows the shared BuildNode places the pieces the same way the hand-written loop did.